Stream code in the runtime cannot turn integers into bytes and back without copying the big-endian conversion that Environment already uses for its files. Numbers written through streams should share that one conversion, so they are encoded the same way Environment encodes them.

In Environment, genEightBitSeq and assembleEightBitSeq are private instance methods. genEightBitSeq builds a byte array of numBytes from an int, and assembleEightBitSeq rebuilds the int by shifting left 8 bits per byte. The new low-level stream support class needs exactly this conversion, big-endian as Environment writes numbers to files. It is a static class, so it has no Environment instance to call through. Neither method seems to need instance state: the parts I can see use only their arguments and the static _eSystem.trace. So I make both internal static instead of copying the loops, which would let the two encodings drift apart. Internal keeps them inside the assembly, not public.

Before I commit, I still need to check the folded-away middle of genEightBitSeq for any use of instance fields. I also need to make sure any existing calls inside Environment still compile when the methods are static. A test should round-trip several values through intToBytes and bytesToInt, including 0 and negative numbers, for a few byte counts. It should also check that the byte order matches what Environment writes.